Menus that a design file defines for itself never show up in MicroStation's menu bar. A file can declare a menu (an AppMenu whose modification data names a relative item, such as "Tools"), but after the menu tree is built that menu is not placed in the bar next to the item it names. Users expect such a file menu to appear immediately after the menu it refers to whenever the file is active. Without that, file-specific menus are defined but never reachable.

The menu tree is assembled by TemplateExtensionManager.ConstructMenuDataTree, and MicroStation's own bar lives under the file entry named "__MicroStation__" in MenuDataTree. A node the active file contributes, carrying a BaseUIExtender instance with UIType "AppMenu" and AppMenu.ModificationData.RelativeItem set, should be merged into that entry at the position after the named item. I still need to look at how the construction walks the file entries and where it drops or ignores file menus. I also need to check how the active file's tool boxes decide whether its menus count at all, which is why the data trees must be loaded for the active file before the menu tree is built.

I want the merge to go into the existing bar entry rather than leaving a separate file branch. Callers that render the bar read "__MicroStation__" and nothing else, so the relative position has to be resolved there. If the named item is missing, the placement is a real edge case, probably append or skip, and it deserves a look while I am in there.

The test should set up an empty active file, register BaseUIExtender only if it is not there yet, and load every data tree for that file. It then adds a "Reports" node whose menu is relative to "Tools", rebuilds the tree, and asserts that "Reports" sits exactly one place after "Tools" in the bar's node names. I should be aware that if "Tools" were absent, IndexOf would give -1, and a "Reports" at index 0 would pass. The test finishes with ClearCachedMenuData so the merged menu does not leak into other tests.